In the sale payment window, typing 0 in a payment row's Monto and then the real amount does not lead to a clean invoice. The Monto and Cantidad columns seem to keep setting each other. Also, a calculator result (F2) does not reliably land in the current row, and leaving with Esc can leave the sale window unusable. Cashiers need to correct amounts, use the calculator, and back out of payment without breaking the sale.

When a payment row's Monto is 0 and Factor is above 0, the cell-change handler sets Cantidad to 0. It does this even when Cantidad is already 0. Writing Cantidad probably raises the matching handler, which writes Monto back, so the two columns keep re-triggering each other. I will only clear Cantidad when it is not already 0. That ends the loop without changing the division case or the Factor ≤ 0 case. The existing And stays as it is.

For Esc, MenuSalir disposes the form while it is still shown modally. I will close it instead. DialogResult is still not OK, so no payments are returned, and the owner gets a normal end to the dialog. The calculators also dispose themselves right after raising Resultado, so they need the same switch to Close.

There is a timing problem in the handler. Resultado fires while the calculator is still modal, so dgPagoPrincipal is probably disabled. AsignarMontoFilaActual then exits early. Posting the assignment with BeginInvoke makes it run after the calculator has closed.

Tests should cover two paths. First, enter 0 in the cash row and then pay 116, and check that the invoice's payments sum to 116. Second, use F2 with "50+66" to fill 116 into the row, then press Esc and check that the sale window stays usable.